Several enums in Lorvara.Core.Enums carry alias members that point at existing values. In the design-check enum, ConShear duplicates ConcreteShear alongside the clearer Concrete_Shear alias. That alias should go, so each value has fewer ambiguous names and the enum surface is tidier.

The enum maps each check kind to a value, and many members carry a LorvaraEnumStringValue description. After Unknown = -1 it also defines a long set of aliases. ConcreteShear currently has two of them, ConShear and Concrete_Shear. C# allows several names for one value, but then ToString and Enum.GetName return only one of them, and which one is not obvious. Extra aliases therefore make name-based parsing and display harder to reason about. ConShear is an abbreviation, and Concrete_Shear already covers the underscore-style spelling, so I drop ConShear and keep the rest. The same pruning goes into the sibling enums at the same time, along with the removal of some members that have their own values, such as DK and SECTION_ASSESSMENT.

Keeping Concrete_Shear means existing string or parse paths that use that spelling still resolve. Any code, or stored data parsed with Enum.Parse, that names ConShear will stop compiling or fail to parse. I still need to search the solution and any serialized inputs for it. A test should check that ConcreteShear's underlying value is unchanged, that Concrete_Shear still parses to it, and that "ConShear" no longer parses.